The Name property getter on this view model stores the count of the proposal's parameter collections in a local called "num". That name says nothing about what the value is, so the display-name logic is harder to read than it should be. The local should get a descriptive name, with the displayed names staying exactly the same.

Name reads this.Proposal.ParameterCollections.Count into a local called num. If the count is zero, it returns just DeviceName. It also returns just DeviceName when there is exactly one collection and that collection's Count is zero. In every other case it returns DeviceName followed by the count in parentheses. The logic is fine, but "num" forces a reader to look back at the assignment to know that the parenthesised number is a collection count and not a parameter count. That matters here because the second condition also checks the Count of the first collection.

I am renaming the local to collectionCount in all four places it is used and nothing else. Inlining Proposal.ParameterCollections.Count at each use would drop the name entirely and repeat the lookup, so a well-named local is the better choice. Behaviour stays identical, including both DeviceName-only cases. The existing tests for the three name shapes should pass unchanged.